Several identifiers in the driving, car-wash and car-selection scripts are misleading, and that makes the code harder to read and maintain. The enemy list in the driving script has a typo in its name. The spawn-anchor field is called "first" enemy position, but it actually holds the most recently spawned body's position. One car-wash helper has odd casing. The car-video save helper talks about "characters" and names its car number "name". The unlock-check local is named "result" but holds a key. These should get accurate names, with no change to gameplay or saved progress.

In Drive, the bodies spawned along the road are kept in a list named lstBosies, which is a typo. The spawn anchor is a Vector3 called firstEnemyPosition. In Start it is seeded from the car body's position. In Update it keeps following the car while firstEnemy is true. After each CloneBody, it is overwritten with the new clone's position, so the next body appears dis further along x from that point. Only until the first spawn does it relate to anything "first". After that it always means the position of the last enemy placed. Anyone reading CloneBody under the current name would expect every body to be offset from the first one, which is wrong. So I'm renaming it lastEnemyPosition and fixing the list to lstBodies.

Instead of renaming the field, I could restructure the logic, for example by reading the position of the tail of lstBodies. That would change behaviour, though. The list loses its head on Beep and on a collision, and the anchor also has to work before any body exists. The field as it stands handles both cases, so a rename keeps the exact semantics: car position until the first spawn, then the last clone's position. The firstEnemy flag keeps its name because it really is about whether the first enemy has spawned yet.

The other scripts get the same kind of cleanup. In Carwash, Disabletools becomes DisableTools. I need to update its four callers: Water, Bubble, Tire and Glass. In SelectCar, SetCharacterVideoCount becomes SetCarVideoCount, because it stores the video counter for cars 3 and 6. Its int parameter, currently called name, becomes car, and the switch uses that. I must update both call sites after the unlocks. The existing comment, which says a save after the unlock makes GetCarVideoCount hide the button, describes behaviour I'm deliberately leaving untouched. I only rename, and I don't alter the order of those calls. In CheckCarStatus, the local result becomes key, because it holds the PlayerPrefs key name that HasKey and GetString look up.

Edge cases come down to anything that refers to names by string or through serialization. Invoke uses nameof(CloneBody), so it follows renames automatically, and CloneBody itself keeps its name. The renamed fields look private and unattributed, and the renamed methods are private, so they are probably neither serialized nor wired up in the inspector. Still, I should search the project for the old strings, such as SendMessage or animation events pointing at Disabletools. That rules out a silent break that the compiler would not catch. The PlayerPrefs key strings ("hk3", the tmpc/int format strings) must stay exactly as they are, so existing saves still load.

I don't see any other file that needs to change. All the renamed members are private or local. One thing still needs a look: whether any other script in the project reaches into these classes by reflection or by string.

For testing, behaviour should be identical before and after. A play-mode test should pin down a few things. The first spawned body appears dis ahead of the car's current x. Each later body appears dis ahead of the previous clone. Spawning stops being scheduled once lstBodies holds 50. Beep only removes the head body when it is less than 20 units ahead of the car, and it awards 2 coins. On the selection side, the test should check that after the car 3 and car 6 unlock paths the same PlayerPrefs entries are written as before. Each car-wash tool button should still clear the other tools before enabling its own.